The troubleshooter's manifest model is too thin for what we want the tool to do. Today a detection can only look at log files, and the model has nothing for checking registry values, for counting how often a log pattern shows up, or for a solution that calls a cloud endpoint and checks what comes back. The troubleshooter also keeps no record of how far it has read each log or which fixes it has already tried and how often. Without that, it rescans logs and repeats fixes on every run. The namespace and class names should use the spelling "Troubleshooter" consistently.

Right now the model classes in the `TroubleShooter` namespace describe a manifest where a `Detection` has a `Programming` and a list of `Log` entries. Each log has a `LogFile` and a `RelativePath`. A solution step has an `ExecutePath` and a `RelativePath`, and the root is `TroubleShooterJson` wrapping `Versions`. So a detection can only be a log match, and a solution can only run something local. The JSON we want to ship needs more. A log rule needs a `Count` threshold. A detection needs registry checks: key, name, expected value, whether it should exist or match, and, for values that hold JSON, which field inside to read. A solution needs a `CloudUrl`, an HTTP `Method` and an expected `ReturnValue`. The HTTP client elsewhere offers GET and POST.

The troubleshooter also has no memory between runs. I'll add small record types and serialise them into the registry strings that `RegistryManager` now exposes, `TroubleshooterLogsReadingJson` and `TroubleshooterExecutedIssues`. For logs, each issue records `LastReadLine` so reading resumes where it stopped. For executed issues, each one records `LastExecTime` and `NumAttempts`, with an overall `Time` and `Frequency`. That lets the troubleshooter throttle repeat fixes. Keeping this in registry JSON rather than separate files fits how the other settings are already stored. One edge case: `LastReadLine` may point past the end of a log that has rotated, so the reader should probably reset to the start.

Renaming to `Troubleshooter` means every file using the old namespace or `TroubleShooterJson` must be updated, including any deserialisation call sites. Tests should check that a manifest with registry checks and cloud fields round-trips, and that the stored records keep their counters between runs.